The strategy tests cover too little of what a user actually sees. Nothing checks that a strategy's Print calls reach the output, each as its own line. Code made by the Strategy Wizard is only checked for compiling, never for trading. The Control Center's Strategies tab has no test at all: opening it, adding a strategy through New Strategy..., enabling it on Sim101 and seeing it take a position on the simulated feed. We want tests that exercise these paths end to end, so that regressions in output, wizard logic or the live strategy workflow fail the suite.

Right now the alternating back-test test only calls RunBackTest and then checks the trade performance. It says nothing about what the strategy prints. The wizard test builds a condition "Close > Open" with Series helpers hard-wired to barsAgo "0". It asserts that the generated text contains "if (Close[0] > Open[0])" and "EnterLong(1, \"Up\");", and it asserts that Compile returns something non-null. There is no test for the Strategies tab in the Control Center.

For output, I'll give the alternating script a Print of "T11 bar " plus CurrentBar. I'll subscribe to Code.OutputEventArgs.OutputEvent around RunBackTest, accumulate the messages, and assert the text contains "T11 bar 0\r\nT11 bar 1\r\n". That string pins both the order and the rule that each Print ends its own line. Output may arrive asynchronously, so I'll wrap the check in TestEnvironment.WaitFor and pass the collected output as the failure message. The handler is removed in a finally so it doesn't leak into other tests that print.

Compiling alone proves little for the wizard, and "Close > Open" is hard to tie to a specific bar. I'll switch the condition to "Close > Close one bar ago". That needs the Series helper to take a barsAgo argument instead of always writing "0". The expected text becomes "if (Close[0] > Close[1])". On rising closes, the first bar has nothing before it to compare, so the first entry is on bar 1 and fills at bar 2's open. I'll back-test the generated strategy on five daily bars, assert at least one execution with "no trade" as the message, and assert the first execution price is 5020. The test name should say it also trades.

The Strategies tab test has to go through the real UI; calling the strategy API directly would skip the form. Inside ProgramStart.Run I'll connect the simulator, select the tab whose text is "Strategies", and reach grdStrategies with the Ui.Field helper, waiting until it is visible. The New Strategy... form is modal, so PerformClick on the menu blocks. I therefore queue a BeginInvoke before the click, and in it I find the modal NewStrategyForm, choose "T31Tab" in cboStrategies, and press OK. Before pressing OK I set the first bars period to one tick through the form's non-public Strategy property, so the strategy runs on the feed's ticks rather than waiting for longer bars. Any exception in that delegate is captured and asserted null afterwards, because an exception thrown inside the queued delegate would not fail the test on its own. Reaching into private fields and properties is brittle. It is the same approach the market analyzer test takes, though, and the controls have no public surface.

After OK, the test checks that the grid has one row whose Strategy cell is "T31Tab". It then selects the row, clicks Enable, and takes the StrategyBase from the ActualStrategy cell. It asserts the strategy is Running, on the account named Connection.SimulationAccountName, and that it goes Long within 30000 ms, with the position in the failure message. Disable is clicked at the end so the strategy doesn't keep trading. The script sets CalculateOnBarClose to false so ticks drive it, and it enters only while Executions.Count is zero, so only one entry is intended. The Print in that script is diagnostic and not asserted.

The new tests need System.Linq, System.Windows.Forms, the UltraGrid namespace, VeltaLia.Gui and the test helper namespaces. One thing still to verify is that Compile places the script where the New Strategy form lists strategies, so that "T31Tab" appears in the combo box.